The trial-over screen no longer compiles now that the project is moving to the XNA 4.0 graphics API. Its sprite batch setup uses removed blend and save-state modes, and its colours are built from a byte alpha. The screen should build again and keep fading the background and logo in and out with the transition.

Right now this draw method opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. It then draws the scrolling background across the full viewport and the ACD logo at half scale. Both are tinted white, with TransitionAlpha as a byte in the alpha channel. Under XNA 4.0 the Begin overload and SaveStateMode are gone. Passing the byte straight into the Color constructor is also a problem, because the overloads now take int or float. I switch Begin to take the sort mode plus BlendState.NonPremultiplied. The old AlphaBlend was source-alpha over inverse-source-alpha on straight-alpha colours, which is what NonPremultiplied gives. The default premultiplied AlphaBlend would not fade a white tint with only a changed alpha the same way. I cast fade to int so the 0–255 overload is picked and the value is not read as a 0–1 float.

The other screens and render-target helpers are getting the same Begin and Color conversion, so this stays consistent with them. Anything relying on SaveState to restore device state will need a look elsewhere. The check is that the screen compiles and fades visibly from transparent to opaque over the transition.